The grid jumps back to page one whenever its data is refreshed, even when the current page still exists. Under Mono the numbered pager links also miss the handling they get under .NET. Users lose their place on every postback. Paging should persist across refreshes and should behave the same on both runtimes.

When the grid takes a new data source, it resets grdMain.CurrentPageIndex to 0 and sets bDataBound whenever the index is non-zero. That is correct only when the new data has fewer pages. Every refresh triggered by an unrelated postback therefore throws the user back to the first page. I want the reset to happen only when the index is non-zero and also at or beyond grdMain.PageCount. That should be the only time it is out of range. One thing to check is whether PageCount already reflects the new source at that point or still holds the previous binding's value.

In the pager item handler, the numbered links are found by comparing TypeName against "DataGridLinkButton". Under Mono those controls are plain LinkButtons, so the match never succeeds. A TypeOf check against LinkButton covers both runtimes, and the CType that follows already casts to LinkButton. I should confirm that no other LinkButton lives in Cells(0). A test should cover three cases: the page is kept after a refresh, the index drops to 0 once it runs past the last page, and the pager links are matched on Mono.